The per-frame firearm step asks callers for an attack-held flag and an aim-held flag. Aim is read from the "aim" input action, so the aim flag only misleads: the crossbow tests pass false for it while aim is pressed and focus still builds. Meanwhile a fresh attack press cannot be told apart from a held one. A bow or crossbow should start a new draw only on a real press, so an exhausted archer has to release and press again. Callers should pass the press and the hold separately. The recovery ledger's random argument should also be named a roll, matching how its rule is described.

Today `StepFirearm` takes `dt`, `attackHeld` and `aimHeld`. The crossbow tests call `Input.ActionPress("aim")` and then step with `aimHeld: false`. Focus still climbs past 0.85 over 90 frames, and the spread still tightens below the snap spread. So aim state probably already comes from the input action, and the `aimHeld` argument either goes unused or disagrees with what the method really reads. A caller reading the signature would think it controls aiming. That is the misleading part I want gone.

The other half is the missing press edge. After exhaustion the bow test restores 50 stamina and checks that no new draw starts while attack is up, under the message "must release attack before drawing again". With only a held flag, the method probably has to track the previous frame's attack state itself to find a new press. I'd rather the caller say so directly. The per-frame input code is the natural place to read "just pressed" and "held". So the new shape is `dt`, `attackPressed`, `attackHeld`, and aim is dropped from the parameters. I'm not keeping `aimHeld` as an ignored optional parameter: a parameter that does nothing is the confusion I'm removing. I'm also not adding a third bool, which would leave two sources of truth for aim.

In the tests, every call that passed `attackHeld: false` becomes `attackPressed: false, attackHeld: false`. The bow draw loop passes `i == 0` for both, so the first frame is a press that is also held. That keeps it as close as possible to the old call, which only set held on frame 0. The test then still expects `DrawShare` of at least 0.95 and `AimFocus` above 0.5 after 60 frames. I need to check in the bow logic that a draw begun on a press carries on the way the old code let it with held true only on frame 0. If it doesn't, that test is where it will show. Every caller of `StepFirearm` has to be found and given both flags from the input layer. I still need to go through those call sites.

The ledger change is a rename. The comments say a shot is kept "when the roll is under the recovery chance", and that a roll of 0 is not under a chance of 0. So the parameter on `Shot` should be `roll`, not `rand`, and its callers should use that name. The behaviour stays the same. A roll of 0.9 against 0.6 breaks the arrow and 0.2 keeps it. A chance of 1 with roll 0 always keeps, a chance of 0 never keeps, and the ledger caps at six after ten fresh shots.

The edge cases are about the boundary between press and hold. A held attack with no fresh press must not start a draw after exhaustion. A press must start one when stamina allows. Crossbow reload and aim focus, stepped with both flags false, should behave as before: reload cancels with "out of stamina" when stamina runs out mid-span, and focus decays below 0.2 once stamina is empty. The bolt stays hidden while spanning and appears during seating.

The tests should pin the draw reaching full and building focus from a press, the easing to 0 with "out of stamina" reported, and no redraw until a new press. They should also keep the crossbow focus, reload-cancel and bolt-visibility checks under the new signature, plus the ledger's keep and break rules under the `roll` name.